Several private methods in the detail browser view model are misspelled "MarkErros…" instead of "MarkErrors…". The misspelling also shows up in debug log output, because the method name is written into the log message. The view selector view models have a matching typo in a public method spelled "IsAcurateViewType". These typos make the code harder to search and read, and they look careless in the logs. The names should be spelled correctly and consistently. Nothing the code does should change.

In DetailBrowserViewModel, MarkErrors calls four marking helpers. Two are spelled correctly: MarkErrorsBecauseOfInvalidViewName and MarkErrorsBecauseOfDetailBubbleDataMismatch. The other two are MarkErrosBecauseOfDetailsNotOnSheet and MarkErrosBecauseOfDetailsNotExistInReferenceProject. Each helper logs its own name through nameof, so the typo also reaches the debug log. Searching for "MarkErrors" currently misses those two helpers, and a grep of the logs would miss them too. Since both are private and used only from MarkErrors, renaming them in this file, at the declaration, the call site and the nameof in the Logger.LogDebug line, is self-contained. A sibling file has the same DetailBrowserViewModel code with the same misspelled helpers, and I rename them there the same way so the two stay in step.

I rename the symbols directly rather than adding correctly spelled wrappers or keeping the old names as aliases. For private methods, keeping the old names only leaves the inconsistency in place. Because the log text comes from nameof, it follows the rename without any string edit. The related IsAcurateViewType fix in the view selector view models is different: that method is public. Its call sites there, including the checks ahead of the exact "Not a valid view type" exception, need the new name. That message text itself must not change, because the catch compares it with a case-sensitive match. I still need to check for callers of IsAcurateViewType elsewhere, such as XAML bindings, other assemblies or reflection, that the compiler would not catch.

The behaviour stays the same: the same helpers run in the same order and mark the same HasErrors flags. The build is the main check. If there is a test around MarkErrors, it should show that details not on a sheet and details missing from the reference project are still flagged.